The shared enumerations that name message types, phase types, MPP test-case phases and time units now use spelled-out member names. This Tnegtransitiontimeout test case (TD_1_11_23) under power-transfer-phase still refers to the old short names, so it no longer builds and blocks the rest of the test suite. Bring it in line with the renamed enumerations so it compiles again. The test's behaviour must not change: the same phases and packets are located, the same pass/fail windows apply, and the same messages are reported.

This test case starts an MPP run on the AD12 coil and then walks the captured phases in order. It finds the S1 phase that has an extended-identification packet. It checks the ID, XID and PCH packets, then looks for a negotiation phase that carries a signal-strength packet. If no signal strength falls between -3 and 3 inclusive, it follows renegotiation into the post-renegotiation phase, finds the Report packet and then termination. Last, it measures the gap from the end of ConfigExtended to the start of End Power Transfer. It takes 28 µs off that gap, checks it against a window of 1.8 to 2.0 s, and adds the 28 µs back when it formats the reported time. None of this logic is the problem. The problem is that the enum members it names have been renamed in the shared types, so the references no longer resolve.

The renames I need to follow are these. MsgType.ExtendedID becomes Extended_Identification, IDPacket becomes Identification, SignalStrength becomes Signal_Strength, ReportPacket becomes Report, and EndPowerTransfer becomes End_Power_Transfer. Phase_Type.Negotiation becomes Negotiation_phase. MPP_TestCase_Phase.PowerTransferPhase becomes Power_Transfer_Phase. Units.milli becomes Units.MILLI. In another test, MPP_TestCase_Phase.Power_Transfer also maps to Power_Transfer_Phase, so two old names probably now share one member. I'll check that nothing depended on them being distinct. Phase_Type has a separately cased Power_transfer_Phase. I have to be careful not to confuse it with the MPP_TestCase_Phase member when I edit startTestCase_MPP.

I could instead keep the old names as obsolete aliases in the enums. That would save touching every test. But the sibling test files are already being moved to the new names. Duplicate enum values would also make ToString and any name-based parsing ambiguous, and this helper code probably leans on names for phase and message matching. Renaming at the call sites keeps a single spelling per member, and the compiler points out every remaining use.

Several identifiers here stay as they are: MsgType.ConfigExtended, LoadModulationPacket_FSK and PowerTransferPacket, Phase_Type.S1_Phase, Re_negotiation, postReneogiation, Termination and PowerPhase, and the MsgDecodedEnum members IDPktOpFreq, XIDPktTotalXIDCount and SSSigStrength. I still need to confirm that each of these survived the rename. MsgDecodedEnum clearly changed elsewhere, since Basic_Device_Identifier lost its capital I. A successful build will settle it.

Edge cases are about keeping meaning, not about new behaviour. The signal-strength predicate in the lambda passed to psnNegotiation.qIMsgs.Find and the termination lookup both compare msgType directly. Each must point at the same member as the phase lookup just before it. Otherwise a phase could be found while the packet inside it is not, and that would silently send the test down its failure branches. The numeric thresholds, the 28 µs correction and the result labels stay exactly the same. The only change in output is which Units member the time formatter is given, and I expect it to print milliseconds as before.

Other test files that use these names also need the same treatment, and the ones alongside this are already being converted. For verification, the project must build cleanly first. Then, on the same capture as before, this test should give identical pass/fail results for the ID, XID, PCH, renegotiation, negotiation and Tnegtransitiontimeout rows, with the same measured time in milliseconds. That confirms each renamed member maps to the same underlying value.